The FrontEnd page code-behind files have piled up unused using directives, and some components that are not routable pages still carry a redundant MainLayout layout attribute. The goal is to tidy these files so the code is cleaner and build warnings drop, without changing how any page behaves.

In KleisimoTameiouDetail the using directives for FenraRo.Finance.Core.Utilities and FenraRo.Finance.FrontEnd.Reports look unused, so I'll drop them. The class is also marked [Layout(typeof(MainLayout))]. No [Route] attribute appears in the parts of the file I'm touching. If it has no route of its own, it probably renders inside a parent page, and Blazor only applies a layout to routed components, so the attribute does nothing here. I still need to check the .razor file for an @page or @layout directive before I remove it. I'm keeping the Shared.Layouts using in case something else in the file needs it.

I'm doing the same sweep in the related files. On routed lists, I either rely on the default layout or keep the attribute with a fully qualified FrontEnd.Shared.Layouts name. The fully qualified name is probably needed because plain Shared can resolve to the wrong namespace. The main thing to confirm is that the project still compiles and each page renders inside the same layout as before.